This medication-plan code pulls in System.Linq only to read the selected care provider's first number for the author's LANR. We want that dependency gone from the file, with the LANR still taken from the first entry of the care provider's numbers.

When the author block is built, the code takes the selected CareProvider and the selected cost center. It reads the LANR with FirstOrDefault on cp.CareProviderNumbers.Items. That is the only reason the file imports System.Linq. The Items collection can probably be indexed directly, so reading Items[0] gives the same first entry and lets me drop the using. The cost-center address, the city and the author name formatted with ToString("t A F L") stay as they are.

The edge case is an empty Items list. Today it leaves the LANR null. Indexing throws instead. I will say this plainly in the comment next to the line. I still need to check whether any care provider can reach this code with no numbers. If one can, this becomes a crash when the plan is created, and callers would need a guard. A test should confirm that the first number becomes the LANR when several exist. A second test should cover what happens with an empty list, so the changed behaviour is visible and not silent.